Two of the part tests still find child objects of the message window and the choice window by calling the deprecated Transform.FindChild directly. Since Unity marks it obsolete, the tests produce compiler warnings. The tests should find these objects the same way as the rest of the test code, so they keep compiling cleanly and stay easy to read.

In MessageWindowTypesCompletesAndCloses the test gets the "MadoText" TextMesh with GameObject.Find("MadoObj").transform.FindChild("MadoText"). In ChoiceWindowWrapsTheCursorAndGivesTheChoice it gets the "MadoCrslObj" cursor from "MadoSlObj" in the same way, then adds .gameObject. Unity marks FindChild obsolete, and this lookup pattern is repeated by hand in each test. The project already has a Play.Find(parent, child) helper that returns a GameObject. I plan to call it in both places. That lets me drop the .gameObject hop for the cursor, and the TextMesh lookup can call GetComponent on the result. I could instead just switch to transform.Find, but that leaves two copies of the same two-step lookup, so the shared helper is the better fit.

One behaviour still needs a look. If a parent is missing or inactive, GameObject.Find returns null and the current code throws a NullReferenceException. I should check what Play.Find does in that case so a failure still points at the right place. The assertions do not change. Both tests should pass as before, and they are enough to confirm the lookups still resolve the same objects.